A client without a passport can't be stored properly. The passport issue and expiry dates either have to be filled with something fake, or the save fails. Clients with no passport should save with those dates empty, and should load back showing no date. The existing trip-ordering test should then use such a client.

Today the U_Clientes parameters pass nascimento, passaporte_emissao and passaporte_validade straight to AddWithValue. A C# DateTime field is never null, so a client with no passport dates goes in with DateTime.MinValue. SQL Server probably rejects that, since it is out of range for its date types, so the insert fails. That is likely why the test in ViagensDoClienteVemPorData filled all three dates with DateTime.Today and ignored what insert returned. I'll send DBNull.Value whenever one of these dates equals DateTime.MinValue. I'm choosing this over making the fields nullable because nullable would ripple into every form and report that uses them.

Reading the row back is the other side. carregar probably needs to turn a NULL into DateTime.MinValue, and I still need to check that it does. In the test I'll leave the passport dates unset and assert that insert returns true. I'll also assert that carregar gives DateTime.MinValue for passaporte_validade. The check on trip order by date stays as it is.